The financeiro module files have piled up unused using directives and aliases. They pull in namespaces such as request/response DTOs, exceptions, constants and the CNAB writer helpers that the code no longer touches. This clutters the headers and ties the files to projects they don't really need. The imports should be trimmed to what each file uses, with no change in behaviour.

This file's header imports the Financeiro request and response DTOs, the Compartilhado constants, Utils.Exceptions and Utils.Util. It also aliases four nested types of CNABParcferWriterUtil: TamanhoCNAB240, TamanhoCNAB400, HeaderCNAB240 and HeaderCNAB400. The body appears not to reference any of them. What probably stays needed is the Financeiro models, Infra.Modulos, CNPComponentes, Extensions, Utils.Model and the System namespaces, so I keep those and drop the rest.

The risk is an extension method or a type that only resolves through one of the dropped namespaces. If I take out the wrong one, the build breaks or an overload quietly resolves differently. I'd rather prune by hand, guided by the compiler, than run a blanket IDE cleanup across the solution. This is part of a wider tidy of the financeiro files. Some siblings get real replacements, such as the ImportacaoPagamento and OpenBanking model namespaces, so I check each file separately. The test is that the solution compiles with no new warnings and the existing financeiro tests still pass.